The local code field (txtCodigoLocal) does not round-trip the code 00. The config reader saves code 00 as 255, so a panel with 00 saved does not show 00 on read-back. Reading a panel's config should show the same code that was written.

The display code formats dados[14] as two lowercase hex digits padded with a zero, so 0x0A shows as "0a". ReadConfig stores code 00 as 255, so a stored byte of 255 means 00. Today the display takes that byte as it is, and the field shows "ff" where the user entered 00. The fix belongs where the value is loaded: before the text is formatted, I map 255 back to 0. That undoes ReadConfig's rule on the display side only and leaves the byte format the firmware sees alone. A side effect is that 255 can no longer be shown as "ff". That seems acceptable if 255 is reserved to mean 00, though I should check that no other code uses 255 for itself.

On the write side, ReadConfig now runs before EraseMem. If it returns null for a value it cannot store, the caller shows "Valor inválido" and returns false, so flash is never erased for bad input. A test should pin down two things. Writing code 00 stores 255, and reading it back shows "00". An invalid code leaves the panel's block untouched.